Entity files each name the "no entity" sentinel and their type IDs in a different way. Some use GameConstants values, others use ad-hoc enums or bare numbers. Merchant code should use the same shared sentinel and type enumeration as the rest of the entities, so IDs stay consistent, serialized IDs keep their meaning, and lookups cannot quietly drift apart.

The merchant currently uses GameConstants.INVALID_ENTITY_ID in three places. It is the initial stall ID in the constructor, the guard in OnSerializationComplete that decides whether to resolve the stall by ID, and the value written in Serialize when there is no stall. TypeID returns GameConstants.MERCHANT_ID. The market stall, mechanism, pump, door and others are being moved to GameEntity.INVALID and the GameEntityType enum, so the merchant should follow. The sentinel must match on both the write and the read side. If I changed only one, a merchant saved without a stall would try to resolve a bogus ID.

I swap all three sentinel uses together and return (int)GameEntityType.Merchant. The risk is save compatibility. GameEntity.INVALID probably has to equal the old constant, and the Merchant enum value probably has to equal MERCHANT_ID, or old saves won't load. I still need to check both. A test should round-trip a merchant with and without a stall and confirm the stall reference resolves or stays null, and that TypeID is unchanged numerically.